The newbie guide scripts still use the old collider-type values and the old frame IDs. The UI has moved on: the stage selection flow now opens a different frame, and collider state is expressed as "all open" or "all closed". As a result the guide waits on frames that never open and locks or restores input with stale values. Bring this guide in line with the current UI so it advances and unlocks input correctly.

This guide script appends Step_EnableColliders with ENewbieColliderType.eNoCollider at the start and again before the card-group selection step. It appends eDefault near the end, before Step_LevelClear. It also listens for GUIFrameID.ePveSelectCardFrame2 after the hand-pointer step. The other guide scripts are moving to EColliderState.eAllClose and eAllOpen and to ePveStageInfoFrame for the stage-info screen. If this file keeps the old names, it probably no longer lines up with the rest. The frame listener would also wait on a screen the flow doesn't open any more, which stalls the guide with input locked.

I map eNoCollider to eAllClose and eDefault to eAllOpen, since that matches their intent. I keep the explicit (int) casts, because type and destFrameId are ints. I don't reach for the CameraControl collider constants some scripts used before. Those scripts are moving to the same enum, so one vocabulary is better. The frame IDs in the hunks I'm not touching still need a look to confirm they exist in the current UI. A test should walk the guide through the stage-info frame and check three things. Input is fully closed after the opening collider step. Only the enabled control responds. All colliders are open again when the level clears, so the player isn't left locked.